A patient's sessions can't be loaded: Patient.Update just throws NotImplementedException. Also, a Patient built from server data never records its ID. Patients need their ID and sessions filled from the server so that the current-patient handling and everything that lists sessions can work.

Right now the private Update in Patient throws NotImplementedException("C4"). SetPatientMembers copies ActivePatient, the addresses and the other fields from the NoahDataObjects.Patient, but it never copies patient.ID. So m_ID keeps its default, and anything that asks the patient for its ID gets the wrong value. That matters now that the core keeps a current patient and reads its ID for CurrentPatientID, ClearPatient and unlocking. The fix is to assign m_ID from patient.ID along with the other members. This is the same as the User constructor, which now sets m_ID from user.ID.

With m_ID right, Update can ask Global.g_NoahServer.GetSessions for Global.g_Root.InstanceID and m_ID. It then clears Sessions.ObjectList and wraps each returned NoahDataObjects.Session in a new Session. Clearing first keeps a repeated Update from adding duplicate sessions. I'm assuming GetSessions gives back an empty array rather than null; that still needs checking. A test should build a Patient from server data and check its ID. It should also check that calling Update twice leaves exactly the server's sessions, with none doubled.